Three lookups in the BLL.Escolar layer return an integer ID from a name: academic level by NOME, fine modality by FORMULA, and course by DESCRICAO. Each query selects only the text column it filters on, then asks for the ID column. What comes back therefore depends on how DAL.LeituraInt treats a column that is not in the result. Callers need the real ID_NIVEL_ACADEMICO, ID_MODALIDADE_MULTA and ID_CURSO for a matching row, so records link to the right level, fine rule and course.

Each of the three methods builds a query with DAL.LeituraInt. The WHERE clause matches an escaped input against a descriptive column: NOME in nivel_academico, FORMULA in modalidade_multa, DESCRICAO in curso. The SELECT list, though, holds only that same descriptive column. The second argument to LeituraInt names ID_NIVEL_ACADEMICO, ID_MODALIDADE_MULTA or ID_CURSO, and none of these is in the result. I haven't confirmed what LeituraInt does with a missing column. It might throw, which the surrounding catch would then handle, or it might return a default. Either way, the ID is never actually read.

The fix is to select the ID column itself and keep the WHERE condition and the escaping as they are. Then the column LeituraInt reads is in the result set. I could select both columns, or use SELECT *, but listing only the needed ID keeps the query minimal and matches what is being read. The comments claim the column isn't listed, so they need rewording to stay true. The modality comment already only describes the match and the read column, so it can stay. No callers change, because signatures and return types are untouched.

Edge cases: a null input still becomes an empty string before escaping, and it probably matches nothing. That empty-result path, and the case where several rows share a name, still behave however LeituraInt handles them, and I should check that. A test should insert a known level, modality and course, and assert that each lookup returns the stored ID and not a default or an error. It should also check what an unmatched name returns.